Tests drive game components by typing string commands such as "call ClubPresent.Open" or "call BgmManager.Play Bgm04" into the test host. These strings are not checked by the compiler, so a renamed method or a wrong argument only shows up when the test runs. Tests should invoke component methods as ordinary typed C# calls and express waits as typed calls too, so that renames and signature changes are caught at build time.

Right now the tests hand method calls to host.Type as text. For example, "call ClubTalkDebug.Open" or "call " + view + ".Open", with waits mixed in as "wait 0.2". The host has to resolve the component and method by name at runtime and parse any arguments from the string. That is how things like "set_IsFinishCount False" end up in tests. I want host.Do<T>(x => ...) for calls on a found component, and host.Wait(seconds) in place of the "wait" strings wherever I touch a call. Input commands such as "click" and "key" stay as typed strings, because they describe UI actions rather than method calls. I am also leaving the existing host.Type("wait 0.5") lines in this file alone, to keep the change small.

The transition test builds its view name at runtime, so a generic Do<T> has no static type to use there. Instead I will call Open and Close on go.GetComponent<Utage.UguiView>(). That component is probably present on every view in the test data, which I should check. A direct call skips the host's frame advance, so I follow it with host.Wait(0.1f) before asserting that the object is active and the transition IsPlaying.

The assertions themselves don't change, so the tests should pin down the same behaviour as before, only now through compiled calls.